Uploads that the server accepts are not being recognised. The status read from the response page starts partway through the "Transmission:" label, so it is never "Accepted" or "Rejected". Instead it falls into the not-recognised branch, and QSOs are never marked as sent.

Right now the code finds "Transmission:" in Response and adds 10 to its index. The label is 13 characters long, so the substring up to the next "<hr " begins with the last three characters of the label, then the status text. After Trim the result is something like "on: Accepted" rather than "Accepted". The comparison then drops to the default branch, which reports the status as not recognised. Only "Accepted" marks the QSOs as sent, so a successful upload leaves them unmarked.

The simplest fix is to skip the full 13 characters of the label, so the slice starts right after the colon and Trim removes any whitespace or newline. The end still comes from the "<hr " search, as before. A test should feed in a sample page with "Transmission: Accepted" followed by "<hr " and check that the QSOs get marked as sent. A second test should check that "Rejected" is reported as a rejection, not as unrecognised.